The structure-member length check in the tag data type validation is hard to read. Its two loop counters are named MemberOption and DBOption, but MemberOption walks the list of known data types and DBOption walks the structure's members. A reader easily takes one loop for the other, and that makes it risky to touch the line-number error message, which must report the member's position. I want the counters to say what they iterate over, with behaviour, messages and return codes exactly as they are now, so the check can be reviewed and maintained safely.

Right now the check has an outer loop over DataType.MemberList, indexed by DBOption, and an inner loop over DataTypes, indexed by MemberOption. For each member it reads TypeName. When a data type's Name compares equal, it checks that type's LeafCount against the member's _DGVExtrainfo.usLength. On a mismatch it shows the string-length message, with a setting line number of DBOption + 1, in an error message box. The names are inverted or at least misleading. "MemberOption" is the data type index, and "DBOption" is the member index. Neither is an "option". That is why the line-number argument looks suspicious even though it is correct: it uses the member position, plus one so the count starts at one.

I'll rename the counters to MemberIndex for the outer loop and DataTypeIndex for the inner one. Every use changes with them: the MemberList subscripts, the DataTypes subscripts, and the format argument, which becomes MemberIndex + 1. The declarations stay outside the loops, initialised to 0, as they are now. I won't restructure the loop into a dictionary lookup or foreach. That would be cleaner, but it could change matching order or behaviour with duplicate type names, and the goal here is a pure rename. Members whose type name matches nothing still skip the check. The inner loop still scans every data type, so duplicates are all compared. The single return code for structure errors stays as it is.

Related code elsewhere in the driver has the same naming problem, and I'll handle it in the same spirit. A member loop counter named ushOuterloop becomes ushMember. A profile-number counter ctrl becomes number. A control-search result ctlSPLIT becomes ctl. The to/from rows in SwapdataGridViewRow are named opposite to the source/destination parameters they come from, so they become sourceRow and destinationRow. The constant with value 27 used to collect user-defined types is named USER_STRUCTURE_TYPE_ID, and it is being renamed STRING_TYPE_ID. Only the name changes, not the value or the comparison, so which types get collected stays the same. It still needs a look whether that filter is really meant to select that ID.

A test should pin down that behaviour is unchanged. Give a structure whose second member references a known type with a different length. The check should report line number 2 and return the same error code as before. A structure whose members all match, or whose member types are unknown, should pass the check without an error.